When a business object property changes, the handler is meant to skip writing to the control if another binding on the same object is already mid-copy, since the change is only an echo. Today that check only catches bindings earlier in the list, so echoes from later bindings can cause update loops. Also, if setting the control property throws, the binding stays marked active and blocks every later update. Both should behave correctly.

The inner loop over `list` is written as `j < list.Count && i != j`. That condition ends the loop the first time `j` reaches `i`; it does not skip that one index. So only bindings placed before the matching packet are checked for an active copy on the same `bObject`. A binding later in the list that is mid-copy is never seen, and its echo gets written back. I'll let the loop run over the whole list and move the `i != j` test into the body next to the reference-equality and `dir != Dir.Sleep` checks. That way only the current packet is excluded, and bindings on either side are still checked.

The second issue is the reset of `packet.dir`. The existing comment already warns that an exception from `SetValue` would leave the packet stuck, but the reset is a plain statement after the call. An exception from the reflection call, or from the control's own setter, skips it and leaves the packet in `Dir.BObjectToControl` for good. Every later change on that object would then look like an echo. I'll wrap the write in try/finally rather than catching the exception. I don't want to hide errors from the control, and the exception should still propagate with `flag` unset. Tests should cover two bindings on one object where the later one is active, so no write happens. They should also cover a throwing setter: the exception still reaches the caller, and afterwards `dir` is back to `Dir.Sleep` and the next change reaches the control.